The battle code has redundant casts scattered through it. There are `(int) 0` index casts on the voice-selection lists in the timeline voice logic, and explicit casts on `GetComponent<T>()` results in the battle UI. They add noise and make the code harder to read, and they draw warnings from the IDE and analyzers. The wanted outcome is to clean these up across the battle code with no change in behaviour, so that voice picking and UI layout work exactly as they do now.

In the timeline voice selection, the code indexes the first element of decide_voices[unit_idx] with `[(int) 0]` in several places. It does this in the null check that decides whether to look up a VoiceRandomGroup, in the Where filter that gathers siblings sharing the same transform.parent, and in the block that reads the parent TLVoicePack and calls source.SetPlayingPackObj. The literal 0 is already an int, so the cast does nothing. The list indexer resolves identically without it. Dropping it is purely cosmetic. I also notice a ternary that re-checks for null right after the if already checked it. That redundancy is tempting to fold, but I keep this pass to the casts so the control flow stays obviously identical.

The same pattern shows up elsewhere in the battle UI. A RectTransform in SetPosition and TextMeshProUGUI in CBtlUiSkillConfirm are cast to the exact type that the generic GetComponent<T>() already returns. Those casts go too. Other files probably carry the same redundant forms, so I'll sweep for `(int) 0`-style index casts and cast-on-GetComponent<T> across the battle code rather than stopping at the first occurrence.

There are no edge cases beyond confirming each removed cast really is an identity conversion. An int literal stays int, and a generic GetComponent<T> already returns T. No overloads or implicit conversions change resolution. A test doesn't need new assertions. The existing behaviour should hold: voice pack selection for a unit picks the same first voice and the same group, and the UI elements get the same colours and positions. A clean build with the redundant-cast warnings gone is the main check.